The room-map code behind the brush styling has small bits of redundant noise. A string is called `.ToString()` before being shown in a message box. A room state is wrapped in a `string.Format("{0}", ...)` call that changes nothing. Local variables such as `fillKey` and `FillKey` only copy `roomState` under another name, and one of them is oddly capitalised. Please remove these redundancies so the styling code is easier to read. Behaviour and brush lookups must stay exactly as they are.

In several places the code does work that has no effect. The message box shows `roomInfoTextBlock.Text.ToString()`, and `Text` is already a string, so the call only adds noise. When the selected shape is restyled, the fill brush is looked up with `string.Format("{0}", roomState)`. That yields the same value as `roomState` itself. In the shape-restyling method and in the condition/type filtering loop, a local `fillKey` (or `FillKey`, which breaks the camelCase used for `strokeKey`) is set to `roomState` and used only to index `Resources`.

I'll index `Resources` with `roomState` directly for the fill in all three spots. I'll keep the `string.Format` calls that build "Stroke", "HighlightFill" and the other suffixed keys, because those actually build new strings. I thought about the other direction: adding a `fillKey` everywhere so every key has a named variable. But a variable that only renames `roomState` tells the reader nothing, and the existing comment already explains how keys come from the state. Removing the copies is the more honest simplification.

Nothing about behaviour should move. The same keys reach `Resources`, a missing key still makes `as Brush` produce null, and the message text is unchanged. A quick check is that shapes in each room state still get the same fill and stroke after selection, after deselection, and after filtering. It's also worth looking for any other `fillKey`-style copies elsewhere in the file.